The `_spotlightImageId` getter builds a simple id string in a hard-to-read way, with an object cast and a null-conditional `ToString()` that seem to do nothing useful. Please simplify the expression so it is easy to follow, while keeping the produced id exactly the same.

Today the getter picks `ParticipantStreamInfo.UserId` when `IsSpotlightImageInCallRecordingFeatureSet` is on and `ParticipantStreamInfo` is not null. Otherwise it picks `_fallbackSpotlightImageId`. It casts the first branch to object so the conditional has one type, then calls `?.ToString()` on the result before appending it to "spotlightImage". Both values are probably strings already, so the cast and the conversion are noise, and the object cast may add boxing if `UserId` is a value type. I want to confirm the declared type of `UserId` before dropping the cast. If it is not a string, the ternary will not compile without it.

Removing `?.ToString()` does not change the null case. C# string concatenation treats a null operand as empty, so a null value still yields "spotlightImage" either way. Nothing else needs to change. A test should check the id for three cases: the feature flag on with stream info present, the flag off, and stream info null.